The server test that restarts and reboots the harness asserts that the logged session lasts between 0 and 60 seconds. That duration bound depends on timing and can fail on a slow run. The test should check only that the session records no boards played.

Right now the test restarts the harness and boots it again. It then loads `UpdateProgressData.LoadFromPrefs()`, takes the single session and asserts two things: `boardsPlayed` is 0, and `session.duration` falls in the range 0 to 60. The comment describes this as a short session with no time before its start. The duration check is really an assertion about wall-clock time between events in the harness. Because it depends on timing, it is fragile, and it does not test anything about how plays are recorded, which is the point of this block.

I'm dropping the duration assertion and keeping only the zero `boardsPlayed` check on the single session. I'm folding it into one expression because the local `session` variable is no longer needed. `Single()` still pins down that exactly one session exists. I'm also shortening the comment so it stops promising anything about time. The earlier assertions on the stored plays and sessions stay the same. No other code needs to change.